The individual report generator no longer builds against the data and shared libraries it now ships with. It looks up fonts by text identifiers that the font options no longer use. It asks for a gender fact type, and for a publish-visibility flag on fact types, that the library does not provide in that form. It also reads a fact's citations through a member that facts no longer expose directly. The report should compile again and produce the same output as before. That means the same body and source fonts, the same sex line with its citations, and the same fact rows.

Today the report generator reads its fonts from `reportOptions.FontOptions.TextOptionsDictionary` using `TextIDType` keys. It uses `UserEditableText` for body text, `SourceBody` for source text, and `Name` for the person-name measuring box. It identifies the gender fact with `FactTypeID.Gender`. It skips facts whose `Info` lacks `FactTypeInfo.ShowsInPublish`, both in the relationship-fact loop and in the included-items loop. In `GetFactSourceXref` it reads `fact.Citations`. None of these names lines up with the library the module now references. Font options are keyed by `TextType` values, the sex fact is `FactTypeID.Sex`, and citations are reached through `ICitationContainer`. The rest of the report folder is moving the same way. The LDS ordinance reports switch to `ConfirmationLds`, `InitiatoryLds` and `EndowmentLds`. The place usage report uses `TextType.Report_Body`. The data-checker report passes `addFactsToCache` and `boxScope`.

For fonts I map by role rather than by old name. Body and gender text take `TextType.Report_Body`, and the source options take `TextType.Report_Sources`. The name measuring box has no name-specific entry that I can point to, so it takes `Report_Body` too. That is the same font the name's surrounding body text already uses, which seems closer to the intent than inventing a new key. `TextType` probably lives in `FTM.Data`, so I add that using. All four lookups still go through `TryGetValue` and then read `TextFont` and `TextColor` without a null check. Whatever fills the dictionary must therefore contain `Report_Body` and `Report_Sources`, and that is worth confirming where the options are built.

Gender becomes `FactTypeID.Sex` everywhere it appears. That covers the exclusion from the main fact loop, the description branch that reads the person's sex, the preferred-fact lookup for the gender column, the citation call, and the `includedItemsLookup` check with its fresh `IncludedItemOptions` fallback. I have to catch every occurrence. If one is missed, the sex fact shows up twice, or its citations are numbered in the wrong place.

The publish filter is the part that needs care. The library has no `ShowsInPublish` bit that I can use, so the nearest test is `FactTypeInfo.All`. With that mask, a fact type is skipped only when it carries no type flag at all. That is looser than before, so I reword the comment to say so rather than keep claiming it filters on publish visibility. The counters still behave as the comments describe. Skipped relationship facts still count toward `facts.Count`, and `i` still increments for skipped included items, so sort indices stay aligned. Whether some fact types now appear that were hidden before still needs a look against the fact type definitions.

For citations I cast to `ICitationContainer` in `GetFactSourceXref`. The fact interface probably still implements that container, just not as its own member. The cast would throw for a fact type that does not implement it, so I want to check the fact implementations before relying on it. The list is still sized from `citations.Count`, and the loop over `ICitation` stays as it is.

A test should build a one-person report with a name, a sex fact carrying a citation, one ordinary fact, and one relationship fact. It should check several things. The sex row renders with the body font, and its source numbers come right after the name's. The sex fact is not repeated in the fact list. Relationship facts with a flagged type are written while unflagged ones are skipped. The source list matches the citations. A second case should leave `Report_Sources` out of the font dictionary, to make explicit what the generator currently requires of its inputs.